The device-type enumeration is being renamed so that it follows the same naming as the channel-type enumeration, and its placeholder value now means "no type". The map panel's code-behind still refers to the old enumeration name, so it no longer builds against the rest of the project. Its device-type property and the cycle and step validation need to use the renamed enumeration. The rule must not change: device types ordered below iTestN are still limited to a cycle of 65535 and a step of 254.

Today the panel keeps its device type in `_devType`, declared as `DevType.DeviceType2`. It exposes that field through `DevTypee`, which raises its cached change notification on set. The owning view fills it in through `SetDevType`. When the user confirms, the panel first checks that the cycle text passes IsUInt. It then shows the tooLarge error if `(int)_devType < (int)DevType.DeviceType2.iTestN` and the cycle is above 65535. The step gets the same check against 254.

The enumeration is becoming `DevType.type`, in line with `ChlType.type`. Elsewhere its placeholder `DUMMY` becomes `undefined`. I am doing a straight type rename here: the property, the backing field and both `iTestN` comparisons. I am not adding an alias or converting between the old and new types at this boundary, because that would leave two names for one concept. Both comparisons cast to int, so they depend only on where iTestN sits in the ordering. I still need to confirm that the renamed enum keeps the same member order and underlying values. I also need to check where `undefined` falls relative to `iTestN`. That position decides whether a panel with no type set gets the tighter limits.

The same rename has to reach every user of the enumeration: the owning view, which has `SetDevType` and also compares against `Max` and `DVR09Plus` in its channel-list menu check; the search view model and its `DUMMY` checks; and the log-search item's `DevType` property. A test should use a type just below iTestN and expect a cycle of 65536 and a step of 255 to be rejected, while 65535 and 254 pass. It should also check that iTestN itself accepts larger values.